If the drag controller on the main camera has no bounding box assigned, pressing on a block while time is frozen and then moving the pointer should do nothing. No block should be grabbed and none should move. A missing box should be a harmless state, not a failure.

The drag script, DragRigidbodiesPhysically on "Main Camera", relies on boundingBox to decide whether a hit counts and where a held block may go. The existing test for a hit outside the box covers the case where a box is present. I still need to check what the grab and move paths do when boundingBox is null. They probably dereference it, or skip the check and fall through to grabbing. With TimeScale at 0, physics won't move anything, so any movement would have to come from the script itself.

The fix I want is an early bail-out before a grab starts. That way nothing is held and nothing is repositioned. Clamping to some default region would invent behaviour nobody asked for. The test clears the private field by reflection, freezes time with the TimeScale slider, presses on block 5 and drags 100 units away. It then asserts that Held is null and that the block's position is exactly where it started.